Rooms placed in premises that come from the room library do not show up in the premises view. When a unit is opened from the view form, its room details grid should list each library room with its level, library name (for example RL_BEDROOM) and area. This should hold for both single-level and multi-level units.

In the premises view, the loop over lstLibrary sets _Project.LibraryType to DrawingObjectType.PMRoom before it calls GetMarkObjDetailsFromLibrary. It then filters the returned table on LibraryType = PMRoom plus the row's LibObjCode and LibObjType. Rooms added through the room library are probably stored under a different library type, so this lookup matches nothing and the room row never gets its library details. The premises class has the same fault. It queries with MARKING_LIBRARY_ROOM_PROFILE where the room library entries are what is wanted.

The fix is to use DrawingObjectType.RoomSpaceLibrary in both places. In the view form that means two spots: the LibraryType assignment and the RowFilter string. If I change only one, the query would fetch room-space rows and then the filter would drop them all. I am not adding a fallback that also matches PMRoom, because nothing suggests both kinds need to be shown together.

Tests should add BEDROOM to the library, then mark a single-level unit and, separately, a multi-level unit. For each, double-click the unit in frmViewPremises and assert that the only room row has GROUND FLOOR, RL_BEDROOM and 100.00. The library setup and view steps are shared, so they can go into helpers.